The monitorFilter binding class takes its schema namespace from CommonDeviceSpecificUtilities.NS_URI. Related generated classes get theirs from other sources, including hard-coded URI strings. Namespace handling across these types is therefore inconsistent and easy to get wrong. The monitorFilter type name and its eight child element names should take their namespace from the same shared constant the related types are moving to. The local names and the element order must not change. The file should also still compile wherever it refers to the common device utilities by either of its usual names.

Today XSD_TYPE ("monitorFilter") and the eight particleInfo entries all build their XBQualifiedName from CommonDeviceSpecificUtilities.NS_URI. The entries are callControl, callAssociated, mediaAttachment, physicalDeviceFeature, logicalDeviceFeature, maintenance, voice and private. Neighbouring types are being moved onto shared NS_URI constants, mostly _agent_busy_event.NS_URI; the monitorFilterItems file uses _csta.NS_URI instead. Leaving this class on a different source keeps the inconsistency. If its namespace drifts from the others, encode and decode will stop matching elements, so I point all nine qualified names at _agent_busy_event.NS_URI.

I only swap the namespace argument. The local names and the array order stay as they are, because particleInfo order probably drives how decodeContent matches incoming elements. I also put two file-level using aliases above the namespace, CommonDeviceSpecificUtilities and commonDevice, both mapped to CyteNia.j. These mirror the companion monitorFilterItems file. The names are unclear, but the aliases probably keep other references to those identifiers in the rest of this file resolving to one type. I still need to check the whole file for remaining uses and confirm that CyteNia.j has the members they expect. I also need to confirm that _agent_busy_event is visible from inside namespace CyteNia without further qualification.

The main risk is the namespace value itself. If _agent_busy_event.NS_URI differs from what CommonDeviceSpecificUtilities.NS_URI returned, documents produced before the change may no longer decode. That needs a look before I rely on it. A test should check that XSD_TYPE's namespace equals _agent_busy_event.NS_URI and that its local name is still "monitorFilter". It should also round-trip a monitorFilter that has each of the eight child elements set, so that element matching and ordering still work. Finally it should make sure the aliased names still compile when they are referenced.